Applying settings and registering equipment on the settings screen is unreliable. Registration can fail outright when a registered node has no advanced-settings view model. When several devices register at the same time, entries for fisheye cameras can be lost or corrupt the shared collection. A device with an unsupported type gets a debug log line but its status icon never changes, so it looks untouched even when a send failed. Results written while settings are sent seem to mix with the per-device results that the wait loop tracks. Sending and registering should finish cleanly and show each device's outcome correctly.

There are several separate faults in the settings send and registration code. I want to fix each in place without restructuring the flow. In the send path, each AdvancedSettingTreeNodeViewModel in the list goes to SendSetting along with settingResultList. The code then enters a while (true) loop and walks the equipment, switching on eqInfo.EquipmentType. The default branch logs "Invalid type" and adds an empty entry keyed by the recorder's MAC address to settingResultList if one is not already there.

The first problem is that settingResultList does two jobs. SendSetting gets it as an argument and can probably write into it, and the loop and the per-device handling also key into it by MAC address. If SendSetting adds entries under the same keys, the ContainsKey checks later on would skip devices or see stale values. I'll give SendSetting a fresh, throwaway dictionary so that settingResultList only holds what the per-device handling records. I still need to check whether anything after SendSetting reads values that SendSetting used to put into settingResultList. If something does, dropping them would be a regression. A cleaner split of the two kinds of result would mean changing SendSetting's signature, and I'd rather avoid that here.

The second problem is in the default branch. Other device types set eqInfo.Icon, and an unsupported type never does. I'll set the icon through this.Dispatcher.Invoke, since eqInfo is bound to the UI and this code runs off the UI thread. The value follows the existing convention. It is the "states_failure" brush from ResourceAssistant when _isDeviceSettingSend is true, and Brushes.Transparent otherwise. Adding the empty result entry still happens after that, unchanged.

The third problem is in the registration path, which builds a Dictionary keyed by ChannelId from each node's AdvancedViewModel.GetAdvancedSetting(). A node with a null AdvancedViewModel throws there and aborts the whole registration. I'll skip such nodes instead of substituting defaults, because making up a default advanced setting could push values the user never chose. The edge case is that later code may expect an entry for every channel. Whatever consumes advanceSetting still needs a look to make sure it copes with a missing ChannelId.

The fourth problem is that regedFisheyeCamera is shared and gets filled from several places. Online registration in MODE9 adds the NodeID and cameraId. Another branch adds only the first camera of CameraList, and the offline paths do the same two things. Registration of several devices probably runs at the same time, so these unsynchronized Add calls can race. I'll wrap each Add in lock (regedFisheyeCamera). That is the smallest change that works, and it beats swapping in a concurrent collection type, which would ripple into every reader. Any code that reads or enumerates the collection while registration is running should take the same lock, and I need to check for that. The lock does not prevent an Add with a key that is already there. If this is a plain Dictionary and a node could be added twice, that would still throw.

Tests should cover these cases. Registration should succeed when one node lacks an AdvancedViewModel, and its channel should be missing from the map. Parallel registration of several MODE9 devices should leave one entry per node. An unsupported device type should get the failure brush when _isDeviceSettingSend is set and a transparent icon when it is not. settingResultList should contain only per-device entries after a send.